The table tests' comments open with "Issue 3:", and the other test classes do the same with their own issue numbers. Those numbers point to tracker items that readers of the suite don't have, so each label says nothing about the test and goes stale. Each comment should keep its plain description without the tag. The table tests also hold a save-data round trip through PlayerPrefsUtil and AES. That test is about persistence, not about what the tables answer, so it should come out of this suite and leave the suite about the tables only.

Every test comment in this class starts with "Issue 3:" and then a short sentence about the behaviour. The sibling test classes follow the same pattern: "Issue 2:" in the example tests, "Issue 4:" in login, "Issue 5:" in game and "Issue 6:" in screens. The description after the colon is the useful part. The number only ties the comment to an outside tracker, which someone reading the tests can't follow. I'll strip the prefix and capitalise the first word of what remains. I won't reword the descriptions, because they already say what each test checks.

SaveDataRoundTrip is the one test here that doesn't read from table rows. It evolves the new hero and adds seven of material 2001, then saves. It checks that the string stored under "__PlayerInfo__" contains no "liUnit". It then clears PlayerInfo, checks that liUnit has one entry and m_mapCharacter is empty, and calls OnAfterDeserialize and AdjustNowUnit. Finally it asserts grade 2, skill count 2, a material count of 7, and the same atk as before. That exercises PlayerPrefsUtil, the AES layer and the serialisation hooks, which is persistence rather than the tables the class is named for. I'll remove it from this class. Whether the save path still needs coverage somewhere else is a separate question that needs a look. I won't assume another test already covers it.

The other approach the code suggests is to keep the test and only relabel its comment, as with the rest. That would leave a persistence check inside the table suite, which is what this change is meant to clear up, so I'll take it out. The NewHero helper stays, because the remaining tests probably still call it. PlayerInfo.ClearPlayerInfo is also probably used elsewhere, though that needs checking before anyone treats it as unused. The JSON-export and missing-sheet tests keep their bodies and only lose the prefix.

The same prefix cleanup has to happen in the login, game, screen and example test classes, or the suite ends up half relabelled. None of this adds behaviour, so no new test is needed. What matters is that the remaining table tests still compile and pass unchanged. The class should still cover rows, stages, the default hero, level-up, evolve and transcend, enchant, JSON parity and the unloaded-on-missing-sheet case.